When saving the activity dialog, any input control flow, output control flow or activity resource that the user has just added can be lost, or the save can fail outright. The rows a user adds in the dialog are meant to be created on the activity. Rows the user deleted should be removed, and rows that already existed and are still listed should stay. Right now, adding a new entry alongside existing ones does not reliably persist. That makes the dialog untrustworthy for editing an activity's flows and resources, so saving should keep the new entries and remove only the entries that were actually deleted.

Each of the three update routines works the same way. It loops over the view data. Entries with a null EntityId are new and get created, and the others get updated. After that, a cleanup pass walks the activity's live collection (InputControlFlows, OutputControlFlows or ActivityResources) and removes every item that no view-data entry matches through EntityId.KeyEquals(item.Id). The trouble is that the cleanup runs after creation. By then the live collection probably already holds the entities that were just created from null-EntityId rows. Nothing in the view data points back to them, so the cleanup treats them as orphans and removes them. On top of that, the match predicate calls KeyEquals on an EntityId that can be null for those same new rows. Depending on how KeyEquals is defined, that either throws or quietly returns false.

My fix is to take a snapshot of the existing collection with ToList before the loop and run the removal check against that snapshot. The snapshot holds only what was on the activity before this save, so new items are never candidates for removal. I also want a null check in the Any predicate so that new rows are skipped when matching rather than having KeyEquals called on a null EntityId. I could instead record the newly created entities and leave them out of the cleanup. But the loop bodies differ between the three routines, and some creation may happen inside ControlFlowService or ActivityService, so collecting results there would be more invasive. Snapshotting before the loop gets the intended meaning directly: delete previous items the user dropped.

Edge cases. Suppose an existing control flow is re-pointed or recreated during the loop. It still gets checked against the view data by its original Id, which is what I want. An activity with no prior items gives an empty snapshot, so nothing is removed. The same change goes into all three routines so they behave alike. Nothing outside this file needs to change, but ControlFlowService is worth a look for any side effects on the collections while the loop runs.

Tests should save an activity that has some existing items and some newly added rows with a null EntityId. Afterwards the new items must exist, the retained existing items must be unchanged, and existing items missing from the view data must be removed. This needs checking for input flows, output flows and resources. Another case worth covering is a save that contains only new rows and no existing ones. It must not throw.